The Quantity value in the exported XML document lines follows the database connection's culture, so on some setups it comes out with a comma decimal separator. The other numbers use a dot. Quantity should always use a dot, so the receiving side can parse every numeric field the same way.

Right now the line-building code writes Quantity with Convert.ToString(line.Quantity, conn.DbCultureInfo). The comment above it says the other numbers in the document use the invariant culture. So the decimal separator for Quantity depends on how the database connection is set up. A culture like German would write "1,5" while UnitPrice and the rest keep a dot. That mix breaks consumers that parse the XML with invariant rules. I'll switch the call to CultureInfo.InvariantCulture and reword the comment so it says the separator is always a dot. I'm not going to add a special format string, because the other fields rely only on the culture and Quantity should match them exactly. The file probably already imports System.Globalization, since the invariant culture is used elsewhere, but I should check.

A test should set DbCultureInfo to a comma-decimal culture such as de-DE and export a line with a fractional quantity. It should then assert that the Quantity element contains "1.5". It should also check that whole quantities still come out without a separator. Any importer on the receiving side that learned to accept commas probably still needs a look.